In the preset particle effects, the local Sprite that every particle shares is named with an underscore prefix, as if it were a private field. That misleads readers about its scope. It should read as an ordinary local, consistently across all the presets.

In this flower-petal preset's constructor, I build one Sprite from flower_petal.png and set its origin to the bottom centre so petals grow and turn around their base. The OnParticleCreated lambda then hands that same instance to every particle as its UserObject. The variable is called _reuseProjectionSprite. The underscore prefix is this codebase's convention for fields, but the variable is a local captured by the closure. The name is long and hints at a member that doesn't exist. Renaming it to plain sprite makes the closure capture obvious. It is a pure rename: the texture, the origin calculation and the assignment are unchanged, so behaviour is identical.

I could promote it to a real field instead. Nothing outside the constructor needs it, though, and the closure already keeps it alive. The other presets, such as the smoke, flame and cloud ones, use the same pattern, so I rename there too and drop their redundant parentheses around the constructor call. No test is needed beyond confirming the presets build and still render.